The client's log calls use level names that don't match the current logging level enum. This file uses LEVEL_ERROR, and other files use ERROR, error or CRITICAL. All error logging should use one consistent set of level names, so the code builds against the shared logging definitions and error entries land at the right level.

Two places in this file log at error level by passing level_enum.LEVEL_ERROR to Logger.Log. One is the catch block that fails to run a process with elevation; the other is the catch block around the Windows update check. Other files in the client spell the same level as LEVEL_ERROR, ERROR or error. The enum now in use names its values in lowercase, err and critical. It probably lives under Brimerix.UiCommon, which one of the other files suggests by aliasing level_enum to Brimerix.UiCommon.level_enum alongside the Brimerix.Os using.

I'll switch both calls to level_enum.err and add a using for Brimerix.Os, as the other files do. The messages and the control flow stay as they are: the elevation path still returns false, and the update check still returns after logging. I'm not adding a compatibility alias for the old names, because every caller is being moved at once. I'll still grep for any leftover LEVEL_ERROR, ERROR or CRITICAL. Whether the using is needed, or only the alias matters, should be confirmed by a build.